When someone is chatting with a professional and taps a quote push notification, the request detail screen opens. Pressing back should return to the same chat with that professional, but the chat is not reliably shown. The chat should come back intact after such a detour.

In the chat activity, OnCreate calls Finish() when ViewModel is null, but then carries on into SetupUserInterface(). That code probably uses ViewModel, so it can fail. In that case WebView is probably never set up, and OnDestroy then calls WebView.Destroy() on a null reference. OnResume only calls base.OnResume() and WebView.OnResume(), then clears galleryWillOpen. If the WebView has dropped to "about:blank" while another activity was on top (I still need to check what blanks it), returning leaves an empty page. I'll return right after Finish(), null-guard the Destroy call, and reload ViewModel.Url in OnResume only when the URL is "about:blank" and ViewModel exists. I'm not reloading on every resume, because that would throw away the chat state, including when coming back from the gallery (galleryWillOpen).

For the test, I'll extend the existing chat UI test. It keeps the quote from Request instead of only its Pro, then opens Rossi's chat. It pushes a notification carrying that quote's estimate_id and taps "positive". It asserts that MyRequestDetailActivity opens, and that Back shows the chat page for receiver 101 again.